The Cat Manager's Find window no longer builds now that the plugin has its own settings alongside the editor's. It must keep using the editor's settings. Also, searching with the directory box left empty should search the whole file system straight away, without first trying to look up an empty path.

FindWindow declares its field and constructor parameter as plain Settings. Inside GALRALIX.X3E.CatManager that name now clashes with the plugin's own settings; CatManagerPlugin refers to a Settings.Settings, probably a nested namespace. The Find window wants the editor-wide settings object, so I fully qualify it as GALRALIX.X3E.Settings in both places. I could add a using alias, but that would hide which Settings is meant, and there are only two uses here. Whoever constructs FindWindow still needs a look to confirm it passes the editor's settings object.

Find currently calls m_fs.FindFirst(dirEdit.Text) unconditionally and then discards the result if the text is empty. I'm not sure how FindFirst treats an empty string; it could throw or do needless work. A single conditional that uses m_fs for empty text and otherwise casts FindFirst's result to HfsDirectory avoids the call. A non-directory or missing path still yields null and reaches the existing error branch. A test should cover three cases: an empty box searches from the root, a valid path searches that directory, and a bad path hits the null branch.